The method that builds an external validation point for the Quavilor Manager Tool holds intermediate values in single-use locals (`appEnum`, `rv`). That adds noise without clarity. It should read more directly while building the same requests and returning the same result for every application.

The method creates a `RuntimeInfo` from `_callingAssembly` and the static version, distro update service and platform values. It then stores `runtimeInfo.ApplicationEnum` in a local only to switch on it. For `ApplicationEnum.QuavilorManagerTool` it builds a list of `ExternalValidationRequest`s, covering at least `NortezoWebApiXlAddin` and `NortezoWebApi`. It wraps them in an `ExternalValidationPoint` with `client`, puts that in `rv`, and returns `rv` on the next line. Every other value falls through to `return null`. Both locals are used once and add nothing.

I'll switch directly on `runtimeInfo.ApplicationEnum` and return the new `ExternalValidationPoint` inline. I'm keeping the `requests` list local because it has two entries, and inlining it would make the return hard to read. Behaviour doesn't change: the same requests, the same client, and null for other applications. No callers need updating. A test should confirm that the manager tool still gets a point built from those requests, and that another application still gets null.